The UI frame animation has two end-of-sequence behaviours: it either starts over or stops and reports its end. We want it to always play once, stop after the last frame and notify, so every animation has one predictable ending and the component stays simpler.

Right now, when frame_index reaches SpriteFrames.Count, the update branches on the public Loop flag. If Loop is set, it resets frame_index to 0 and keeps going, and OnEnd is never called. Otherwise it clears is_playing, calls OnEnd if one is set, and returns before show_frame. I am dropping the flag and keeping only the second path. Any caller that needs repetition can probably call Play again from OnEnd, so one ending path is enough. I am also rewording the class summary so it no longer mentions looping.

Before removing the field, I still need to check the project for scripts that assign Loop, since they would stop compiling. I also need to check prefabs or scenes where Loop was ticked in the inspector. Unity will quietly drop that serialized value, and those animations will start stopping after one pass. A test should pin down the end of the sequence: after the last frame, playback stops and OnEnd fires exactly once. No frame should be shown past the end, and a null OnEnd should not throw.